Loading the phone-number validation table from a JSON file builds and swaps the lookup table with its own private copy of the logic, separate from the other way the table gets loaded. The two paths should behave identically, so the file path should reuse the shared loading behaviour.

Right now the file-loading method deserializes a list of PhoneNoValidationItem, then takes _lock, fills a new dictionary keyed by CR (a later duplicate overwrites an earlier one), and assigns it to _crValidationItemDic. That copies what the items-based Load already does, so a fix to one path can silently skip the other. I'll drop the inline block and call Load(items) directly after deserializing. I have to check that Load takes _lock itself, lets the last duplicate CR win, and swaps in a fresh dictionary rather than mutating the live one. Otherwise the behaviour shifts.

Deserialization still happens before any lock is taken. So a malformed file throws before the current table is touched, and I'll reword the comment to say that. One thing to note: if the JSON is the literal null, items comes back null, and Load needs to handle that. A test should load a file with duplicate CR entries and confirm the last one wins. It should also load a broken file and confirm the earlier table still answers lookups.